Renaming a rule in AutoMate sometimes updates the wrong row of the rules list, or none at all. The rules list can also fail while it is being filled when a disk-cleanup rule has no stored move folder. Rename should always update the row for the exact rule, and loading should tolerate missing paths.

The update routine finds the row with lstRules.FindItemWithText(rulename). That call matches by prefix and searches every subitem, not only the name column. So renaming "Backup" can land on a row named "Backup Old". It can also land on a row whose move folder or other column happens to begin with that text. I want an exact match against the name column only. I'll iterate Items, cast them to ListViewItem, and compare SubItems[colRuleName.Index].Text to rulename with FirstOrDefault. This keeps the existing null check working. The file needs System.Linq for Cast and FirstOrDefault, and I still need to check that the using is present.

Separately, while the list is being populated, the disk-cleanup branch calls rs.MoveFolderPath.Length. For a rule with no stored path, MoveFolderPath may well be null rather than empty. string.IsNullOrEmpty handles both cases and still shows "[user selected]". Tests should cover three things: renaming when one rule name is a prefix of another, a name that also appears in another column, and a disk-cleanup rule with a null path.